The diamond purchase handler in BuyLifeButtonOk uses a misspelled local variable for the diamond count ("diamoneds"). It reads poorly and is easy to mistype when editing. The name should be spelled correctly, and the purchase should behave exactly as it does now.

When the confirm button is pressed, the handler hides "MenuBuyMoneyConfirm". It reads the stored count under Const.Diamonds from PlayerPrefs into a local named diamoneds. It subtracts Const.ConsumeDiamond, writes the result back, and then grants five lives through GamePlay.IfreeChangeLives(5). The only problem I'm fixing is the local's spelling. It is confined to these three statements, so renaming it to diamonds touches nothing outside the method. No field, PlayerPrefs key or public name changes. This fits the naming cleanup going on in other classes, such as the HideRetryButton rename and the clearer parameter names.

I'm keeping this purely cosmetic. The existing comment says the deduction has no balance check and the stored count can go below zero. Changing that would change game behaviour, so it needs its own look rather than being mixed into a rename. No test is needed beyond confirming the project still compiles. If there is a test for the purchase, it should still see the same decrement and the same lives granted.